The assembly-folder lookup only works on Windows. On Linux or macOS the path to the loaded assembly contains no backslash, so the constructor fails while locating the embedded component file. We want it to find the folder on every platform, so the Correlator can be built and tested off Windows.

Right now the code takes thisAssembly.Location and finds the last backslash with LastIndexOf(@"\"). It then removes everything from that index to the end, which leaves the containing folder with no trailing separator. On a Unix path such as "/app/bin/CorrelatorSingle.dll" there is no backslash, so LastIndexOf returns -1. Remove then throws ArgumentOutOfRangeException, and the catch turns that into ex_. The new xUnit tests that construct Correlator on a non-Windows runner would hit exactly this failure.

I'll search for Path.DirectorySeparatorChar instead of the hard-coded backslash, so each platform uses its own separator. The later Remove logic stays as it is. For "/app/bin/CorrelatorSingle.dll", which is 29 characters, the last separator is at index 8, Remove(8, 21) yields "/app/bin", and the comment should describe that case. Path.GetDirectoryName would also work. I'm keeping the existing Remove shape to change the least behaviour. An assembly path with no separator at all still fails as before, but Location is normally a full path. A test should construct Correlator and call getVelo on Linux.